The Shiv knockback effect components convert source-unit sizes (inches) to metres by writing the literal 0.0254 inline in many places, across several files. This makes the conversion easy to mistype or apply inconsistently, and hard to find. The conversion should live in one shared place so every effect uses the same factor.

In this component, the red particle radius and the tube's radius and height are each built from an inch value, multiplied by 0.0254 and then by scale. The same literal also appears in the ring and beam component (ring widths, ring centre offset, ring radius, ribbon build lengths, beam length and width), in the ground dust and ring widths, and in the ribbon's worldSize. Nothing is wrong with the numbers. The trouble is that the factor is repeated, so a future change or typo could make one effect size itself differently from the others. ShivKbFx already holds shared helpers such as Rgb and Curve, so a single Unit constant there is the natural home. That is better than a per-file constant, which would just move the duplication around.

Each call site keeps its current expression order, with the literal swapped in place. The values should therefore stay the same as long as Unit equals 0.0254f. The comment in the dust file that mentions 0.0254 can stay, because it describes the value. A quick test can assert that ShivKbFx.Unit equals 0.0254f, and that a sample computation, such as the tube height at age 0, still gives the same metres.